When comparing two styles that both set a border or font, equality currently fails whenever they hold separate but equivalent Border or Font instances. Such styles should count as equal so that identical appearances are recognized and not treated as distinct.

In this equality check, each flag in _propSetInt selects a property to compare. ForeColor, the alignments and TextIndent go through their normal != operators. Border (flag 32) and Font (flag 16) are first cast to object, though. That forces reference comparison, so two Border or Font instances with identical settings look different, and the method returns false for styles that are really the same.

The fix is to drop the object casts and use the types' own inequality. For Font that is probably value-based, and for Border it depends on whether the border type overloads != or overrides Equals. That still needs a look, because without an overload the result stays reference-based. Null on either side should still work through the operator. A test should build two styles with equal but distinct Font and Border objects and expect them to compare equal, and check that a differing font or border still yields false.